The download presenter's imports need to line up with the other presenters, commands and converters in the video downloader, which are getting the same tidy-up. It should import the shared GUI helpers, the downloader's own GUI views and the WPF namespace. The rename dialog's doc comment should also state each outcome on its own line, so it reads clearly.

The presenter already imports Ninject, the shared GUI namespaces and System.Windows.Forms, whose dialogs RenameFile probably uses. The settings presenter and many Download and Settings commands are getting a similar set of imports, so this file should match. I am adding TORMENEX.GUI.Helpers, TORMENEX.VideoDownloader.GUI.Views and System.Windows. No logic changes. RenameFile still always opens in My Videos, not in the processing file's folder. Cancelling still leaves the name alone, and a chosen file still gives the target folder and name. I am only splitting that summary so the cancel case and the chosen-file case are separate sentences.

The risk is having System.Windows and System.Windows.Forms imported together. Both define MessageBox, and the two namespaces share several other type names. Any unqualified use of those in this file becomes ambiguous. I need to check each use and qualify it or add an alias instead of dropping the WPF import. The settings presenter has the same pairing in the same order, so it needs the same check. A test should confirm the project still builds and that renaming still behaves as the comment describes in both the cancel and the chosen-file cases.